When a saved import scheme matches the default filter id, it is preselected before the column combos are rebuilt from the header row. The column mapping therefore uses stale or empty combo items. The preselected scheme should map its columns against the current file's headers.

Right now Init calls SetupFilters(idDefFilter) first. SetupFilters sets the selection when a saved scheme's IdFilter equals idDefFilter, and setting it raises OnFilterChanged immediately. That handler maps positions against whatever the column combos hold. Only afterwards, and only when mValues has at least a header row, do ClearValue and SetupCombos rebuild those combos. So the preselected scheme is mapped against the previous file's items, or against nothing, and then ClearValue probably wipes whatever the handler assigned.

The fix is to rebuild the combos first and preselect the filter after. I'm not suppressing the event and re-running the mapping by hand, because the event-driven path is already how a user selection works. When there is no header row, the combos still keep their earlier items, so the order makes no difference in that case. A test should open a file with headers, Init with an id matching a saved scheme, and check that the combos show that scheme's columns. It should also check that no preselection happens when no scheme matches, including the own-schema entry, which is never matched by id.